In CashOutUIMainView, the panel helpers GetPanel and OpenPanel copy the looked-up panel into a throwaway local before assigning it to the out parameter and returning it. The same clutter appears in other views. Tidy these helpers so they read directly, with no change in behaviour.

Today GetPanel asks popupMediator.GetPanel<T> for the panel, stores it in a local p, copies p into the out parameter, reparents it under this view's transform, and returns p. OpenPanel does the same with a cast of popupMediator.OpenPanel's result and also calls Show. The local adds nothing, because the out parameter is already a T and is assigned at once. Assigning the mediator result straight to panel and returning panel keeps the same object, the same reparenting with worldPositionStays false, and the same Show call in OpenPanel. GetPanel here still does not call Show.

TinyFarmInfoPanelController has the same pattern with differently named locals, so I apply the same cleanup there. Other views probably carry it too and need checking. A null result from the mediator still throws on transform access, exactly as before. A test only needs to confirm that the returned panel and the out panel are the same instance and are parented under the view.